The helper in StringParser that turns user-entered text into a float is called ParseToStringSubstituteComma. The name says it produces a string, but it actually yields a float through its out parameter. That misleads anyone reading the call sites in the fragments and dialogs. The method and its overload should carry a name that says it parses to a float, and parsing behaviour should stay exactly as it is.

StringParser has two overloads of ParseToStringSubstituteComma. The full one takes a string, a NumberStyles, an IFormatProvider and an out float. The short one forwards with NumberStyles.Any and CultureInfo.InvariantCulture. The comment in the body says a comma is substituted for the decimal point, so "3,5" becomes "3.5", while "1,234.5" fails. Every caller uses the result as a float: sensor offset, user units sup/inf, max flow and increment, point editors, trim min/max, range fields and the value validator. The "String" in the name is simply wrong. I rename both overloads to ParseToFloatSubstituteComma, update the #region label to match, and make the short overload call the renamed full one. I leave the bodies, the documented comma and null-input behaviour, and the defaults untouched.

There is nothing to keep compatible with, so I don't leave an obsolete alias. A stale name would keep the confusion going. Every call site across the fragments has to switch, including callers that pass NumberStyles.Float and those using the two-argument overload. I should search the whole project for any remaining references so the build is clean. Since behaviour doesn't change, tests only need to call the new name and confirm that "3,5" parses to 3.5, "1,234.5" fails, and the short overload gives the same result as the explicit Any/Invariant call.